The serialization helpers in Module1 that load a collection from a `CArchive` are harder to read than they should be. Each one stores the element count it reads in a local called `num`, which says nothing about its purpose. Each one also casts `e` to `CArchive*` before handing it to the element reader, even though `e` already has that type. That extra cast makes a reader wonder whether some conversion is hidden there. I want these methods tidied so the intent is obvious, with behaviour and the order of reads left exactly as they are.

Every one of these helpers follows the same shape. When loading, it reads a count with `ewj(e)` and holds the result in a `uint` called `num`. It resizes the collection by passing `(int)num` and `-1` to a size-setting routine such as `dxy`, `dvi`, `dyb` or `dyp`. It then calls an element serializer such as `dxx`, `dya`, `dys` or `dyd`, passing the archive, the buffer pointer read from offset 4 of `c`, and the count read from offset 8. In each of those calls the archive goes through as `(CArchive*)e`.

In the signatures I can see (`dvk`, `dvn`, `dvv`, `dwm`, `dwt`, `dxd`), `e` is already declared `CArchive*`. The element serializers, `dxx` for one, take `CArchive* ar` as their first parameter, so the cast converts nothing. It only adds noise, and it suggests that `e` might be some other type. Before I drop the cast from the remaining helpers, I'll check that their `e` parameter is also `CArchive*`. The same variable also goes to `ewj` uncast, which makes it very likely. If any helper takes `e` as a different pointer type, removing the cast there would be a compile error rather than a silent change, so the compiler protects me either way.

The other fix is the local name. `num` holds the element count that the size-setting call receives, so `size` fits it better and reads naturally next to the call it feeds. I'm keeping the type as `uint` and keeping the explicit `(int)` conversion at the call site. Either of those could be folded away, but changing them would alter the conversion point, and I want this pass to stay purely cosmetic. I'm also not trying to factor the repeated pattern into a shared generic helper. Each helper targets a different collection type and a different pair of callees, and a refactor like that would be far riskier than a rename.

The main thing to preserve is ordering. The existing comment in the first helper says the pointer and count are read after the resize because the resize may have replaced the buffer. The offsets 4 and 8 are therefore read only after the size-setting call, and that read must stay inside the element-serializer call that follows it. I am not hoisting those reads into locals or moving them earlier. I'm also leaving the comment where it is, since it explains the one non-obvious ordering in the pattern.

The scope is every storing/loading helper in this file that matches the pattern, across the NFSNFEPS, UF, NFE consulta, DPEC, CCe, CT-e and cadastro record types. Nothing outside the file should need to change. Callers see the same signatures, and the element serializers are untouched.

No behaviour changes, so a test should pin down behaviour rather than the rename. A round trip through a `CArchive` for one of these collections should write a known set of elements and read them back. It should check that the count and every element come back identical, including an empty collection and one large enough to force reallocation. The large case exercises the read-after-resize ordering, and that is the part a careless cleanup could break.